The MaxSize, MinSize and SkipSize property getters in JallaRel.SecureBridge each copy the backing field into a temporary local and then return that local. This adds noise without doing anything. The getters should return their fields directly so the class reads cleanly, with behaviour unchanged.

Each of the three getters, MaxSize, MinSize and SkipSize, stores its backing field (FMaxSize, FMinSize, FSkipSize) in a local named result and then returns it. The local does no conversion, clamping or side effect. Returning the field straight away gives the same value. This is a readability cleanup only. The setters, which assign the field through this, and the Browsable(false) attributes stay as they are, so neither the designer nor callers see any difference.

I could also turn these into auto-properties, but the F-prefixed fields are probably read or written elsewhere in the class, and dropping them would widen the change. I keep the fields and only simplify the getter bodies. Other files carry similar cleanup that I still need to look through separately. A test only needs to confirm that setting each property and reading it back returns the same int, including zero and negative values, since nothing validates them.